Opening the inventory shifts the item info panel's background and its darken overlay much further down than intended. The more child transforms the inventory has, the further they drift, when each should move down by a quarter unit only once. Separately, with Randy's equipment and quickslot layout, the quickslot hotbar background is often never picked up. If the equipment background is found first, the hotbar background stays unstyled. Both panels should end up where and how they were meant to be, whatever the hierarchy size and whichever background appears first.

In the Awake postfix of InventoryGuiAwakePatch, the block that adjusts the info panel sits inside the loop that walks the inventory's transforms and toggles things like __1's game object. That block shifts the "Bkg" and "Darken" children of m_infoPanel by 0.25 on Y, sets their scales from InfoPanelScale, captures InfoPanelImage and CraftingPanelImage, and applies the Jcui or CustomUI sprites. Each position update reads the current localPosition and subtracts 0.25, so the offset builds up once per iteration. The scale is assigned, not multiplied, so it ends up correct. The sprite assignments and the image captures are also repeated for no reason.

The fix is to close the loop before that block, so everything after it runs exactly once per Awake. I'm not touching the Find chains themselves. They stay unguarded, as the existing comment further down notes, and a missing path still throws. I'll keep the order of the sprite assignments, Jcui first and CustomUI second, so the custom sprites still win when both toggles are on. The same misplaced block exists in the other build's InventoryGuiAwakePatch, along with the kg_SortedCraft Armory image that gets added to TransformBackgroundsPlayerInv once per transform. That copy needs the same treatment so both variants agree.

The second problem is in InventoryGui_Update_Patch. The postfix bails out as soon as EaqBkg is non-null. The RandysEaqHotbarBkg lookup only runs further down, and only on frames where EaqBkg was still null at entry. If the equipment grid background turns up before the quickslot grid, the hotbar is probably never looked up again. The early return should require both EaqBkg and RandysEaqHotbarBkg to be set. The later guard that returns when RandysEaqHotbarBkg is already set can stay, since it only skips redundant work. The comment that explains the hotbar being starved becomes wrong and goes. The other build's Update patch has the identical early return and needs the same condition.

One option would be to track a single "done" flag set after the hotbar search. That gets awkward because the two lookups succeed independently, and each variable's null check already says whether it's found. Checking both fields keeps the intent readable.

There is a trade-off. When the EAQS quickslot grid never exists, for example without that layout in use, RandysEaqHotbarBkg stays null and the Find calls repeat every frame. Before, they stopped once EaqBkg was found. Those are cheap transform lookups, but it is a real per-frame cost. If it matters, gating on whether the quickslot mod is present is worth a look later. EaqBkg itself can come from either "EquipmentBkg" or the EAQS equipment grid path. I keep that order so the first match still wins.

For tests, the skin test that already checks the captured images should also assert that Info/Bkg and Info/Darken sit at exactly (0, -0.25, 0) after Awake. That figure assumes they start at the origin, and it would catch any repeated shifting. An Update test would ideally make the equipment background available before the quickslot one and check that RandysEaqHotbarBkg still gets assigned on a later frame. It should also confirm that nothing is logged at error level for InventoryGUIAwake.